When a transfer's receiving account has type V, it is treated like an unknown type. It gets no "Credit" transaction type and no signed balance formula in column I. It should be handled like a charge account (type C), as it already is on the From side, so that balances on the receiving side come out right.

Today the receiving-side code takes the second character of rawType as tt and recognises only "B" and "C". Each of those sets txn to "Credit" and gets a signed formula for column I. For "C" that formula negates G on a Credit, because money arriving in a charge account pays it down. A "V" account matches neither branch, so it falls through to the generic handling and the J formula. That is inconsistent with the From side, which (according to the task) already groups V with C.

The least intrusive fix is to widen both "C" checks to "C || V" rather than add separate V branches, because V should behave exactly like C here. Both places have to change together, or txn and the formula would disagree. The B path and the fallback for other types stay as they are. A test should check that a V receiving account gets "Credit" and the negated-on-Credit formula, and that some other letter still gets the J formula. I should probably also check the other files that branch on type, to confirm that V is treated as C consistently there.